When no separate amount label is given, the game-gateway reserve buttons (the reserve button on MAIN and the transfer button on the reserved-credit menu) keep whatever first line their caption already had and put the amount under it. The text is also not guaranteed to fit the button. These buttons should show the reserved-credit title naming the provider, with the amount beneath it. Both lines must fit inside the button, because under Mono any line that doesn't fit whole is simply dropped.

Today RefreshBalanceGameGateway writes the amount into AmountLabel when one is passed. Otherwise it rebuilds the button's Text_Literal from the first line of the current text plus "\n" and the amount. The caption is whatever happened to be there, and the font is never checked against the button. Under Mono a label drops every line that doesn't fit whole, so a long provider name or a large font can hide the amount or the title completely. I want the caption built from the TITLE_RESERVED_CREDIT resource, formatted with m_params.GameGateWayParameters.ProviderName, with the amount on the next line.

To make it fit, I measure the text with TextRenderer.MeasureText and WordBreak. The room is Text_Width minus Text_Padding.Horizontal wide and the button's Height tall. While the text is too wide or too tall, I step the font size down by one point. I stop once the size is no longer above 6, so a very long provider name can't shrink it without limit. I considered relying on wrapping or ellipsis instead, but that doesn't help with Mono dropping whole lines. I set Text_Font before Text_Literal through SetPropertyValue, as the existing calls do, and I need to add System.Drawing for Font and Size.

A test should set GameGateway, ReserveCredit and a ProviderName, bind RESERVED_MENU, and check both buttons. Each should show the formatted title followed by "\n$0.00", and the measured text should fit within the same room used above.